Document kind and state on an uploaded file record are held as enums, but on the drive they are always identified by their numeric codes. I would like the record to carry those raw numbers, so that a file can be found by its document-kind label (prefix plus numeric kind code) right after upload and still after its state label is replaced. Separately, serializing attributes to a temp file should produce exactly the same bytes as serializing them to a byte array. Today the two can differ, so the two forms are not interchangeable.

Today SdFileRecord exposes DocumentKind as the DocumentKind enum and State as the DocumentState enum. The drive, however, works with numeric codes: GenerateSmfFileName already casts the kind to short when it builds the name. Anything that builds a label by appending the record's kind or state to a prefix probably gets the enum name rather than its number. A lookup such as Labels.SdDocKind followed by the short value of PurchaseInvoice would then miss, or would only match after some relabel rewrites the label differently. I plan to make the record hold a short for the kind and an int for the state, with doc comments that point back to the enums. That way what is stored and what is written as a label are the same number. I prefer this to scattering casts at each label site, because the record then matches the drive's own representation.

That choice pushes casts to the edges. The test fixture sets DocumentKind and State from the enums with explicit casts. The GetFile call builds an SmfFileInfo, which still takes the enum, so it casts back. The DriveExample program and the other test that builds an SmfFileInfo from a record need the same treatment, and GenerateSmfFileName casts the short back to DocumentKind. I need to check the remaining places that read State or DocumentKind off a record, including label building, for code that compared against enum values.

For attributes, SerializeToFile currently serializes to JSON and writes it with File.WriteAllText using the given encoding. With a UTF-8 encoding that can prepend a preamble, so the file bytes need not match SerializeToByteArray. The existing test hid this by reading the file back with File.ReadAllText. I will write the file from SerializeToByteArray's output instead, so the comment promising interchangeable forms holds. The encoding-taking members on IAttributes are not needed in the interface and can go.

The tests should pin down the following. A freshly uploaded file is found by the kind label built from the numeric code. After UpdateLabelByPrefix replaces the SdState label with the Rejected code, that kind label still returns exactly one file. The temp file's raw bytes equal the byte array, and deserializing those raw bytes still yields SalesInvoice. Malformed JSON still deserializes to null.